When the truck touches a checkpoint, the checkpoint scores and then jumps to the next waypoint. It lands in the wrong place whenever the waypoints sit under a parent that is offset from the world origin. The checkpoint should land exactly on the world position of its next waypoint. This includes wrapping back to the first waypoint after the last one.

In ChekpointHandler, both branches of the advance logic move the pointer the same way. The wrap branch resets currentPoint to 0 when it is at or past the last index. The other branch plays the "Score" animation and increments currentPoint. Each branch then reads the target waypoint's transform.localPosition and assigns it to transform.position. The rotation is already read as world rotation. The position mixes coordinate spaces: localPosition is relative to the waypoint's parent, probably the container, while transform.position is world space. So any offset on the parent is dropped. A parent sitting at the origin with no rotation or scale hides this.

The fix is to read transform.position in both branches, so source and destination are both in world space. I could instead assign to localPosition, but that would only be correct if the checkpoint shares the waypoints' parent, which I can't assume. I'll leave the bounds logic alone. A test should touch the checkpoint in a level and assert that the checkpoint's world position equals the world position of the waypoint it lands on. The same test should also check the score and the animation.